The warship academy screen builds its ship list from a skill-card prefab that has to be wired on the component through the inspector. When nothing is wired there, no cards appear. The screen should find the card prefab on its own, so the ship list always fills in.

Right now WarshipAcademyUI keeps a public ShipItemPrefab field of type WarshipSkillList and passes it to CloneInner when it fills ShipGrid, one item per ship row. The list works only if that reference is set on the prefab. If it is missing, there is nothing to clone and the screen stays empty. Another panel had the same kind of gap: a prefab field that was never assigned, fixed by loading through GameAssetCache. I plan to follow that approach here instead of relying on the inspector.

I will delete the field and, right before cloning, load the prefab with GameAssetCache.LoadPrefab using a WarshipSkillListPath constant. That constant may still need to be defined in the cache class, so that has to be checked. The result is cast to GameObject, and CloneInner probably needs an overload that takes a GameObject. A test should open the academy and confirm that the grid holds exactly one item per ship and that each item is initialized with its row.